Callers of the network client have to build a complete CalrarexMessage themselves before they can send anything. Incoming messages reach the callback only as that custom type. Callers want to add outgoing rows one at a time, with the value given as text in an encoding they choose, and then send them all together. They also want to receive each message as a standard DataTable, so ordinary data-handling code can read the rows.

At present the class holds responseSet but no request set. When a '$' byte arrives and messageReceivedCallback is set, it passes that CalrarexMessage directly to the callback, and a false return ends the request. Sending goes only through BeginSend or Send with a rowSet from the caller. I will add a requestSet field, created when the class is, and an AddRow method that takes the row fields plus a string value and an Encoding. It converts the value with encoding.GetBytes and stores it in requestSet. A parameterless Send then calls the existing Send(requestSet), so the blocking wait and EndSend behave as before. I am letting the caller choose the Encoding instead of fixing one, because the server's expected charset probably differs between callers.

For receiving, I will change MessageReceivedDelegate to take a DataTable and pass responseSet.ToDataTable(). That table names the row-type column "SegmentType", and DataValue stays as raw bytes. Every existing callback has to be updated, which still needs a look across the project. One edge case is that requestSet is never cleared, so a second Send resends the earlier rows as well. Tests should pin down the column names and the byte values produced by a given encoding.